The generated oneof case interfaces, such as IArrangementSingle, IArrangementCombined, IArrangementEdgeBlend and IRenderingEnabled, derive only from IEntity. Code that holds a value of the oneof's parent type, like IArrangement or IRenderingEnabledOptional, therefore cannot accept or pattern-match these case wrappers polymorphically. Generic code also cannot treat them as observable properties of their payload type. Each case interface should be usable as its oneof parent type and as an observable property of the value it wraps.

Right now each oneof case wrapper, for example IArrangementSingle, declares its own WhenValueChanges and Value members typed to the payload, here Types.ISingleArrangement. Its only base is IEntity. The same holds for IRenderingEnabled with bool. A holder of an IArrangement cannot be handed one of these cases, and a helper written against Pro.Entity.Properties.IObservableProperty<T> cannot see them either, even though they already have matching members by shape. The fix I'm going with is to add two bases to each case interface: the parent oneof interface (IArrangement, IRenderingEnabledOptional), and IObservableProperty<T> closed over the payload type. I'm not adding casts or adapter wrappers at call sites, because the interfaces already carry the right members and adapters would just duplicate them.

The same pattern has to be applied across the other generated files, for example IBlackmagic gets IHardwareOptions, the data-link cases get IPropertyType, and the background effects get IEffectType. Something to check is that IObservableProperty<T> declares WhenValueChanges and Value with the same types, so the existing declarations satisfy it instead of hiding it and raising warnings. I also need to confirm that each parent interface, like IArrangement, is resolvable from its nested scope without qualification. Concrete classes implementing these interfaces probably need a look too, in case the parent interfaces carry members the classes don't have yet. A test should assert that each case instance is assignable to both its oneof parent and the matching IObservableProperty<T>.